The value comparer that orders two runtime values of the same kind no longer fits the reorganised value-type numbering. It still switches on `TypeSpecifier` and uses old kind names such as `Int`, `Bool`, `Blob`, `Complex` and `RuntimeLambda`. Runtime-only kinds like errors, references and lambdas are now numbered separately from the shared kinds.

The comparer should work with the new numbering and keep the same ordering rules for every kind:

- numbers, text, booleans, guids, dates, decimals and errors compare by value;
- byte arrays compare length first;
- lists compare element by element;
- Empty and Unknown are always equal;
- references, app-defined and runtime-only values still refuse comparison.

Right now, once the two values are known to have the same kind, the comparer reads `leftValueType.TypeSpecifier` and switches on `VariantTypeNum` members. Most kinds unwrap both sides through `RuntimeValueProxy` and call `CompareTo`. Byte arrays and lists go to dedicated `CompareTo` overloads: byte arrays order by length before content, and lists recurse element by element. Empty and Unknown return 0 without reading content. References, app-defined values and the runtime-only kinds throw `NotImplementedException`.

The problem is that the kind numbering has been split. The shared kinds stay in `VariantTypeNum`, with names now spelled `Int32`, `Boolean`, `ByteArray` and `ValueList`. The runtime-only kinds move to `RuntimeVariantTypeNum`: `Error`, `Reference`, `Lambda`, `ArrayRef`, `ReflectedReference` and probably others such as `CellDataArray`. A single enum-typed switch can no longer name every kind. The value type probably exposes the kind as a plain integer, `TypeNum`, so both enums can share one number space. The other switches on value kinds in the value type and the proxy are being moved to the same form.

I'll switch on `TypeNum` and write each label as an int cast of the right enum member. I could instead cast `TypeNum` back to `VariantTypeNum` and keep enum labels. That would mean labelling runtime kinds with values outside that enum's declared members, which hides which enum a label really belongs to. Integer labels with explicit casts keep the origin of every case visible. They also let the compiler reject a clash if the two enums ever hand out the same number, because duplicate case labels don't compile. The mapping is mostly mechanical:

- `Int` becomes `Int32`, and `Bool` becomes `Boolean`;
- `Blob` becomes `ByteArray`, and `Complex` becomes `ValueList`;
- `Error` and `Reference` move to the runtime enum;
- `RuntimeLambda`, `RuntimeDataReference` and `RuntimeReflectReference` become `Lambda`, `ArrayRef` and `ReflectedReference`.

The comments about blob and list ordering still describe the new labels, so they stay as they are.

There are edge cases to check. `AppDefined` stays in the shared enum, while `Reference` moves to the runtime one, and both must keep throwing. The error case still unwraps `CalcValueError`, and only its label changes. Some kinds in the new numbering have no label here: `Unset` and `Sentinal` among the shared ones, and probably `CellDataArray` among the runtime ones. What happens to them depends on the rest of the switch after the throwing block, which I still need to look at. I shouldn't assume they fall into any particular branch. The type comparison that runs before the switch also needs a look, to confirm it still orders kinds sensibly now that the numbers come from two enums.

This is one piece of a wider rename. Elsewhere the value conversion code switches to the new labels in the same way, and `UnusedType.Default` becomes `UnusedType.UnusedValue`. The byte-array proxy collapses its several reference kinds into the single runtime `Reference`. The comparer has to agree with those files on which integer means which kind, otherwise values would be unwrapped as the wrong CLR type at run time.

Tests should compare two values of each kind and check the sign of the result:

- doubles, Int32s, strings, booleans, guids, DateTimes, decimals and errors;
- two byte arrays where the shorter one has larger bytes, which must still sort first;
- nested lists, compared depth first;
- Empty against Empty and Unknown against Unknown, both returning 0.

Another test should check that two references, two app-defined values and two lambdas each throw `NotImplementedException`. That pins down that the runtime kinds are still reached through their new numbers.